The control-configuration files carry `using` directives that nothing in them uses, and in some of them the name `Orientation` is ambiguous. Tidy the imports so each file lists only the namespaces it needs and `Orientation` clearly means the AlreTor type. This keeps warnings low and the dependencies honest.

This configuration file imports `TALTENEX.Fodbold.BLL.Providers`. As far as I can tell, nothing in the file refers to that namespace, so I'll drop it. The file also pulls in several AlreTor namespaces alongside `AlreTor.BLL`, and it uses `Orientation`. If one of the imported namespaces also defines an `Orientation`, the bare name is ambiguous or at least unclear to a reader. Rather than qualifying every use, I'll add a single alias, `Orientation = AlreTor.BLL.Orientation`, at the top. That pins the meaning in one place and leaves the body untouched. A sibling configuration file gets the same alias, so the choice should be consistent across them.

Nothing should change at runtime, since import edits only affect name resolution. The real check is that the project still builds without new ambiguity errors, and that the removed namespace truly had no extension methods this file relied on. It probably didn't, but it still needs a look. Sibling files get the same clean-up. No new test targets this file specifically, because the behaviour is unchanged.